The loop that turns a cart item's properties into a JSON string uses placeholder locals named tempVal1, tempVal2 and tempVal3. Those names say nothing about what each one holds. Give them names that describe their contents so the serialization code is easier to read and review. Behavior stays the same.

The loop walks properties.Keys and calls TryGetValue into tempVal1, throwing if the key is missing. It wraps the key in quotes into tempVal2 and the value in quotes into tempVal3, then adds "key":"value" to list, which is later joined into strValue. The comment already says every value goes out as a JSON string. The numbered names make the reader trace each assignment to learn that one is the raw value, one the quoted key and one the quoted value. I'm renaming them propertyValue, quotedKey and quotedValue. The same kind of cleanup is going into sibling files: rootPath1, outCount1/outCount2 and errorInfo1 become descriptive names there.

This is a rename only. I'm keeping the declarations outside the loop, the reset to "" before TryGetValue, the exception message and the string building exactly as they are. I'm not changing the hand-built JSON and am not adding escaping for quotes inside keys or values, so the output is unchanged. Any check should confirm that strValue is identical for a given properties dictionary, for example that Costs still comes out as a quoted "F2" string.